The query toolbar mapping points DisplayInExcel at the viewer control's button 22, which is e-mail attach, not Excel display. Choosing "display in Excel" from the query screen therefore does the wrong thing, and the reverse lookup from control button to toolbar value also reports the wrong action. DisplayInExcel should reach the control's Excel display button.

In _queryButtonMappings, DisplayInExcel maps to 22 and SaveAsExcel to 21. The comment next to them says the two sit in reverse numeric order on purpose. That is wrong: in the control's numbering, 20 and 21 are the two Excel buttons and 22 is e-mail attach. So the adapter fires e-mail attach when asked to display in Excel. The reverse lookup is just as wrong, because 22 resolves to DisplayInExcel and 20 resolves to nothing. I'm moving DisplayInExcel to 20, leaving SaveAsExcel at 21, and rewriting the comment so it states the real numbers instead of calling the old order intentional.

The comment about scan numbers lists 20 among the skipped buttons. That concerns the separate scan mapping, so it probably stays as it is, but I'll check it. I should also search for any code that reaches button 22 through DisplayInExcel, and confirm whether e-mail attach needs its own mapping. A test should assert both directions: DisplayInExcel goes to 20, and 20 comes back as DisplayInExcel, with SaveAsExcel still paired with 21.